Synchronization misbehaves when the database is unreachable or no account is linked. The account lookup that runs during sync does not reliably refresh the account label and buttons, so the option to link an account can stay hidden. When the SQL connection fails, the error entry and the attempt to start a local SQL Server service touch the event grid from the background worker, and a failed service start is not cleanly reported. Provisioning also says "Se ha provisionado correctamente" even when a step failed. Errors should be logged in the event grid, sync should finish, and provisioning should report failures honestly.

Right now `GetCurrentAccount` hides `asociarCuentaButton` and the other button up front and then sets the label and buttons according to the account it finds. Its own comment admits that with no account, these controls only change when the method is called on the UI thread. The sync worker calls it too, so after a sync with no linked account the link button can stay hidden, which is the one control the user needs. The `SqlException` handler in the sync path does `eventosGridView.Rows.Add` straight from the worker. After that, only the message about the service starting is marshalled with `InvokeRequired`/`Invoke`.

So the common cause is control access from the worker thread. When cross-thread checks are on, as under a debugger, the first `Rows.Add` in the catch throws `InvalidOperationException`. That hides the real SQL error and skips the service-restart attempt. Starting the service has its own failure modes, such as missing rights, an unknown service, or no implementation on some runtimes. Those currently escape into whatever outer handler exists, which probably also logs from the worker.

For `GetCurrentAccount`, the simplest fix is to re-enter it on the UI thread when `InvokeRequired` is true, then return. That puts the whole method on the UI thread, including the hide-first `try`, so I don't have to wrap every control write one at a time. It stays synchronous through `Invoke`, so the worker still has the account when the call returns. I'll update the summary to match. For the SQL error entry I'll use the same `InvokeRequired` pattern the file already uses for the "Se inicio correctamente" message. That way the first line in the catch can no longer throw.

The service-start logic gets its own `try`/`catch (Exception)`, which writes the exception text to the grid, again through `Invoke` when needed. That keeps a failed start from hiding the original SQL error and keeps the sync running to "Sincronización finalizada.". The `ServiceController` goes in a `using` because it holds a handle. The check stays as it is. It only runs when `ServerBd` is non-empty and contains `.\`, it builds the `MSSQL$` name from the text after the first two characters, and it starts the service only when it is `Stopped` or `StopPending`.

Provisioning currently ignores the results of `CreateScopeTemplates`, `CreateScopesForClientId` and `CreateLocalScopes` and always shows the success message. The first and last seem to return an integer where 1 means success, and the middle one returns a bool. I'll chain them with `&&` so a failed step stops the later ones, which matters because they depend on each other in order. The message will then read either "Se ha provisionado correctamente" or "No fue posible provisionar". `btnProvisionar` is re-enabled in both cases, and exceptions still go to the existing catch.

Tests should pin two things. First, with no account, running `OnConfig` and then `OnSync` should log "No se tienen ninguna cuenta asociada." and "Sincronización finalizada.", and leave `asociarCuentaButton` visible, which proves the worker's lookup reached the UI. Second, I'll point `ServerBd` at `.\SQLEXPRESS`, use a connection string with a wrong password, and turn on `Control.CheckForIllegalCrossThreadCalls`. Sync should then finish, log an entry starting with `System.Data.SqlClient.SqlException`, and log none starting with `System.InvalidOperationException`. The test helper needs optional server and connection-string parameters. Because the program probably writes the connection string into the config file, the test has to restore the good string and reset the cross-thread flag in a `finally`.